The vehicle-modification response handler compares TransactionStatus against bare numbers, 0 and 7, to decide whether to move to the next panel or to the voucher search panel. Nobody can tell what these values mean without outside knowledge. The checks should state their intent by name, and this file should match the other send handlers, which make the same checks. Behaviour must not change.

SendVehicleModification handles two cases. For VehicleModifications it goes to the next panel when TransactionStatus is 0 or 7, and otherwise shows StatusDescription in the alert dialog. In the second branch, after it re-registers the listener, it goes to GotoSearchVoucherPanel only on 0. The literals carry the meaning "OK" and "OK with warning", but nothing in the code says so. SendVehicleCheckDamages and SendChangeVehicle repeat the same 0/7 pattern, so a reader has to learn these codes three times.

I'll replace the literals with named status values on ServicesManager: RESULT_OK for 0 and RESULT_OK_WITH_WARNING for 7. ServicesManager already groups related constants and enums, so that is a better home than a local constant in each handler. I need to make sure the names compare cleanly against TransactionStatus and keep exactly the values 0 and 7. If they become enum members, TransactionStatus probably needs a matching type or a cast. The second branch must still accept only RESULT_OK and not the warning status. A test should pin down that 0 and 7 advance to the next panel, that only 0 reaches the voucher search, and that any other value shows the description.